The BurnIn camera setup looks up FurnishingFactory and WallTracing with scene-wide searches, and WallTracing is searched for twice. This is slow and may not return the intended instance. The setup should use the single authoritative instance of each manager, as the rest of the project probably already does.

Inside the Create<Camera>("BurnIn", ...) callback, I add a BurnIn component and set AssetParent and PolesParent on it. Right now AssetParent comes from Object.FindObjectOfType<FurnishingFactory>().ScaleableParent. PolesParent is read by reflection through FieldOf on a WallTracing found with a second FindObjectOfType call, and the same search is repeated to supply the instance to GetValue. FindObjectOfType scans the whole scene on every call. If more than one object exists, or the intended one is not yet active, it can pick the wrong instance or return null.

I plan to use FurnishingFactory.Instance and WallTracing.Instance instead. I probably need to check that both classes expose a static Instance that is assigned before this setup runs. If it is not, the reflection call gets a null target and the setup fails in a different way. Wire(burnIn, 0) stays as it is. A test should confirm that BurnIn's AssetParent and PolesParent match the singleton instances' fields.